The Crystal selection formulas that the rateio screens (cost centre, project, project activity, lotação) and the payroll header report build take a validity date and turn it into Date(year,month,day). Year and month use the plain `Year` and `Month` calls, but the day alone uses the fully qualified `Microsoft.VisualBasic.Day`. I want all three parts of the date taken the same way everywhere these formulas are built. The new tests on the March 2024 payroll need to run these screens and check that the filters select the right run and period.

Right now, when a run is not of type 2, this code adds two clauses to `sSelFormula`. One is for `rtcDtInicVigencia` and one is for `rtcDtFimVigencia`. Each is built from the grid text in `vtDtInicVigencia(iLin)` and `vtDtFimVigencia(iLin)`. That text goes through `CDate`, and then `Year`, `Month` and `Microsoft.VisualBasic.Day` split it into parts. The comment above it says the grid holds dd/mm/yyyy text and the formula needs Date(y,m,d). Runs of type 2 skip both date clauses and filter only on `rtcTipoFolhaSecund` and `rtcCaracFolha`. The same pattern is written twice, once for the first row and once for the `OR` rows.

The day is the only part written with its namespace. That makes it the odd one out. It is probably also why these screens do not sit cleanly in a build where the name could resolve differently, such as the new test project that imports its own namespaces. Whether the qualified name really fails to bind there still needs a look. Either way, the unqualified `Day` is what the neighbouring `Year` and `Month` calls already rely on. I will use it so all three parts resolve the same way.

I could add a helper that formats a date as a Crystal Date(...) literal and call it everywhere. That would touch more than I need, and it would change how the formulas are built across several forms. I'd rather keep the edit to the one call in each place. The same fix goes into the project and project-activity formulas (`sTexto`), the lotação formula (`sSelFormLotac`), and the header range filter on `fihDtInicVigencia`/`fihDtFimVigencia`. The header filter compares with >= and <= rather than equality, and that stays as it is.

The edge case that matters is the day–month order. `CDate` parses the grid text under the current culture, so if the culture were not dd/mm/yyyy, a day of 12 or below would quietly swap with the month. The test setup sets a dd/MM/yyyy short date pattern, which matches what the grids show. The dates in the tests should include a day above 12, such as the end of March, so a swap shows up as a wrong or empty selection instead of passing by accident. Type 2 runs should still produce no date clauses.

A test should run the March 2024 payroll (run 01.01, company 001) through these screens. It should check that the selection formula contains Date(2024,3,1) for the start and Date(2024,3,31) for the end. It should also check that the cost-centre, project and lotação filters carry the same dates. For the header filter, it should check the >= start and the <= end, with the end left out when the run type is 2.